The example's login action signs in whatever user name and role the request carries, without checking a password. It should sign in only an account from the configured forms credentials, and only with that account's password. With a wrong password it should answer 403 and set no forms cookie. This needs a test, but the web tests today can only build a request to api with an empty query string.

Right now the WebJobTests constructor sets the AppDomain hosting data (app path, virtual path, install dir, the Mono hosted flag). It then assigns HttpContext.Current a context built from a SimpleWorkerRequest for "api" with an empty query. That is enough for calling Extension directly, but it cannot drive ApiHandler with "do=login&user=...&password=...". I'll move that setup into an internal static Request(query, output) that returns the HttpContext, and have the constructor call it with "". I prefer that to copying the AppDomain lines into each test because they are the same host-side setup for every request. Being internal static also lets the shop tests build a "do=save" request through it.

The login test should check both outcomes. With password black-tea, ProcessRequest should leave StatusCode at 403, and FormsAuthentication.FormsCookieName should be absent from Response.Cookies.AllKeys. With green-tea the cookie should be present. For the success case I'll assign the context to HttpContext.Current before processing, since Extension.SetAuthCookie probably writes through the current context rather than the one passed in. This depends on the test configuration's forms credentials holding ann with password green-tea, which still needs a look. The handler now passes an empty role, so the earlier ticket assertions with UserData "3" keep calling Extension directly and don't go through the handler.